Some local names in the sheet view code are misleading or too terse. A stamp is held in `st`. A source-changed handler calls the new source `old`. A selection count is called `connectorsSelected` even though it counts every selected annotation. This makes the code harder to read and review. Rename these variables so each name says what it holds. Behaviour must stay exactly the same.

In the mouse tool, the method builds a stamp with `stampGenerator.GenerateObject`. It keeps the result in `st`, then uses it to change visibility, keep the old colour, fire `EntityCreated` with its `Punch`, and return it. I'll rename `st` to `stamp` everywhere in that method. That includes the `IsActionAllowed` check, the `tx.Set` colour call, and the return. The conditions and the calls stay as they are. I'm not pulling out a helper or restructuring anything, because the goal here is naming only.

Related spots get the same treatment. In `OnSourceChanged`, the variable `old` actually holds `image.Source`, which is the new value, and `value` holds `e.OldValue`. Those become `newSource` and `oldSource`, and the argument order passed to `image.OnSourceChanged` stays the same. `connectorsSelected` becomes `selectedCount`. The local function `whenStampDefinitionUpdated` becomes `OnStampDefinitionUpdated`, and its parameter `activeTool` becomes `stampDefinition`. Since nothing changes at runtime, existing tests should keep passing untouched. What matters most is checking that every reference was renamed consistently and that no argument order moved.